The bill invokers still report their type with the old BillType names (ExpenseBill, InCome, DaysExpense, PassVch), which no longer match how BillType names voucher types elsewhere. The expense bill invoker should report the renamed expense voucher type so that it keeps routing correctly. Its using block is also cluttered with namespaces it never uses.

The expense bill invoker overrides BillTypes() and returns BillType.ExpenseBill. The sibling invokers are being moved to the voucher-type names at the same time: income goes to OTHER_INCOME_VCHTYPE, cash expense to EXPENSE_CASH_VCHTYPE and the pass invoker to NOT_VCHTYPE. So this one should return BillType.EXPENSE_VCHTYPE. Keeping an alias for the old name is the other path, but it would leave two names for one type, so I would rather rename at every use. Other callers of BillType.ExpenseBill across the project probably need the same rename, and I still need to search for them.

I also want to drop the usings this file does not touch: Job, ApproveFlow, InComeBill, the ApproveFlow domains and the ReportModules plugin namespaces. Before removing them I need to check that nothing in Execute depends on one of them. A test should pin down that this invoker's BillTypes() returns EXPENSE_VCHTYPE, so that dispatch still finds it.